When the callback given to WithDialog throws while it handles a dialog, the modal form stays open and the test hangs, so nobody sees the real error. A failing answer should close the dialog and let the original exception surface to the caller, stack trace intact.

WithDialog starts a Timer that checks Application.OpenForms every 100 ms. For each visible TForm it has not yet seen, it records the form, increments Count and calls Answer on it. Body probably shows the dialog modally. If Answer throws inside the Tick handler, nothing closes the form, so the modal loop under Body never returns. The exception also goes up through the message loop and not back to the caller. The result is a hang or a confusing error instead of the assertion that actually failed.

My plan is to catch the exception inside the Tick handler, store it in a local, and call F.Close() so the modal call can unwind. After the existing Try/Finally has stopped and disposed the timer, I rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain Throw ex would reset it. If a later dialog also fails, the last exception overwrites the earlier one. A test should use an Answer that throws and check that WithDialog returns promptly and raises that same exception.